The startup download screen still checks asset load results through a lowercase `error` field compared against `AssetModel.Error.None`. Meanwhile other UI code is moving to a single shared error enum for network and asset loads. This screen should use the same unified error check as the rest, so its load-failure handling keeps compiling and behaves consistently.

The startup download controller has three load callbacks: the TW NG word list, the bulk startup asset path, and the follow-up batch of downloads in `dList`. Each one reads `asset.error` and compares it to `AssetModel.Error.None`. On failure the first two call `ChangeFatal()`, and the third switches to the Fatal scene. Other screens used to compare against several different types, such as `AssetsModel.ErrorCode`, `Assets.RequestResult.ErrorType`, `Constants.Error` and `NetworkError.Code.OK`. They are now converging on `App.Network.Error` through a capitalised `Error` property, so this file has to follow.

My plan is a direct substitution to `asset.Error != App.Network.Error.None` at all three sites, leaving the failure branches as they are. I will not add a helper, because the rest of the codebase uses the inline comparison. One quirk: the third callback receives `assets` but checks the outer `asset`. I am only changing the type here and not that logic, though it deserves a look. Some sites elsewhere use `NONE` rather than `None`, so the enum member's name needs confirming. A test should check that a failed load still reaches the fatal path and a successful one proceeds.